Reading fire data files breaks on machines whose regional settings use a comma as the decimal separator. The parser takes comma-separated lines and turns several fields into floating-point values. Right now those values are read with the current culture, so a value like "1.5" is misread or throws a format error depending on the locale. The file format uses a period for decimals whatever the machine's settings. Loading should give the same numbers on every machine, so fire and fibre data import correctly for users in any region.

The reader splits each line on commas. In the deck/fire branch it takes two integers with Convert.ToInt32 from strArray[1] and strArray[2], then floats from strArray[3], strArray[5] and strArray[6], and assigns them to modGLB.Fire fields such as Cur_deck, Cur_Sthk and Cur_FR. In the fibre branch, lines with exactly five fields become five floats that go to _prisavia.addFireFibreData. Every float goes through Convert.ToSingle(string), which uses the current thread culture. Under a culture like de-DE the period is treated as a group separator or rejected, so "0.25" can come back as 25 or throw. Values can't carry a comma decimal anyway, because the comma is the field delimiter, so the file is effectively invariant-culture data.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call, which needs a System.Globalization import. I prefer this to changing the thread culture around the read, because that would have side effects elsewhere, and to float.Parse rewrites, because it keeps the existing style. The integer conversions are unaffected by the decimal separator, so I'm leaving them alone. The branch for seven-field lines probably parses floats too, and I still need to check it, along with any code that writes these files, to confirm it emits invariant-formatted numbers.

A test should set the thread culture to one with a comma decimal separator, load a sample file with fractional values in both the deck and the five-field fibre lines, and assert the parsed floats match exactly.